The message-centre code that tracks listener streams in a "not locked" state is harder to read than it should be. The method that clears the not-locked flag after a delay has a name suggesting it triggers a cancel. A removal captures a value that is never used. The frame reference stored on disconnect carries a cast that looks unnecessary. Nearby code has similar noise. The goal is clearer names and less clutter with exactly the same behaviour, so the debounce and clear logic is easier to follow and maintain.

Today `TriggerCancelWithDelay` schedules a cleanup for a stream key if none is pending. When the delay completes it removes the whole key from `_listenerStreamsNotLocked` and raises `ListenerNotLockedStateChanged` with a `StreamInputNotLockedClearedLog`. If the delay is cancelled, it catches `OperationCanceledException`. The name describes the cancellation path, not what the method is for, which is clearing the not-locked state after a delay. I will rename it `ClearNotLockedWithDelay` and update its one caller. That caller deliberately does not await it and passes 0 when `instant` is set. I am not changing that fire-and-forget behaviour, only the name.

Inside the method, the removal writes into `redundantStreams`, which nothing reads. A discard says that more honestly and removes a misleading name. In the disconnect handler, the value written to `_lastDisconnectedFrameRx` is wrapped in a `(uint)` cast. That cast is probably redundant because the counter lookup likely already yields the dictionary's value type. I will confirm the types line up so dropping it compiles without a narrowing or widening surprise. A missing counter still defaults to 0.

The same tidy-up applies elsewhere: clearer loop and parameter names in the redundant controller, the named `Primary` index instead of a literal 0, a named enum status instead of a cast from 999, and dropping a needless local alias in the publisher. The `Unknown` status deserves a check that it matches whatever code reads that status. Nothing here should change behaviour. Existing tests should pass untouched: the debounced clear removes the key and raises the cleared event once, an instant clear still goes through the delay path, and a listener with no stored counters records a reference of 0.